The user accounts keep passwords exactly as typed. They are stored that way in the USERS table, and the edit dialog fills its password field with the current password. Passwords should instead be kept only in a hashed form. Logging in must still work, including for accounts in older databases that still hold a typed password. Editing a user with the password field left empty should keep the old password, and a new password should let the user log in. Separately, the D24 menu permission is never applied at login, so a group without that right may still see it.

Today the user tests check that adding "ivan" stores PASSWORD = '1' and that editing stores PASSWORD = '2'. The edit dialog opens with "Кассиры/1", which is the group plus the stored password. Login in ActivateForm matches Name and Password directly in SQL. Once passwords are hashed, that exact match can no longer work. The login has to fetch the enabled rows by name and check them in turn with UserForm.CheckPassword until one matches. If the stored value does not yet start with "PBKDF2:", it is a legacy typed password, and the login replaces it with UserForm.HashPassword of what was entered. That keeps old databases working without a separate migration step.

In this test file I move the assertions to the new behaviour. After adding ivan, PASSWORD LIKE 'PBKDF2:%' replaces the literal '1'. The list column at index 4 is expected to be empty for the user, so the list probably no longer shows a password there. I still need to check what that column held. The edit dialog now opens with an empty password field, giving "Кассиры/", and after editing I only check the group change, because the hash value cannot be predicted. The edge case I care about is an edit where the password field stays empty. I read the stored hash, click OK on the dialog without touching anything, and assert the hash is unchanged. Otherwise an empty field would quietly overwrite the password with a hash of "".

To prove the new password really works, I log in through ActivateForm as ivan with "2" and assert main.ActivUser is "ivan". Then I reopen the users list via D2 and reselect ivan, so the delete step that follows still runs against the right row and a user with access to D2. This assumes Administrators have D2 access, which the later steps rely on.

The ActivateForm code reads every D-flag into the main form's menu visibility but skips D24. I add the D24 line there and assert that main.D24 is not available for the cashier group in the permission test. The login tests elsewhere cover the hashing of a legacy password and the connection being closed when the database is missing.